The alignment enums are being settled on one naming scheme: Near and Far for the two edges on either axis, replacing the mix of Begin/End, Start/End and Left/Right. The dock-based layout helper still uses the old `LayoutAlignment` names, so it no longer matches the enum. It should build against the new names and keep docking exactly as it does today.

The layout property's setter turns a layout description into a `DockStyle`. If both axes expand, it docks Fill. If only the horizontal axis expands, a vertical alignment of Begin docks Top and End docks Bottom. If only the vertical axis expands, a horizontal alignment of Begin docks Left and End docks Right. Anything else falls back to Fill. This helper says Begin while the anchor converter says Start for the same enum, so the names already disagree. The project now uses Near and Far, matching the axis-neutral meaning. I only swap Begin for Near and End for Far in the comparisons and in the comment. The branch structure and the Fill fallback stay as they are.

I should check that the getter above the setter, and any other user of `LayoutAlignment` in this project, no longer refers to the old members. Tests should pin each mapping: horizontal expand with vertical Near gives Top and Far gives Bottom. Vertical expand with horizontal Near gives Left and Far gives Right. Both expanding gives Fill. A Center alignment on one expanding axis falls back to Fill.